Reading an axis's absolute position never returns the right value. GetAbsPosition builds a query but sends only the bare "BDRemoteCommon:" prefix, and the query leaves out the axis name. The remote side cannot tell which axis or point is meant. The lookup should ask for the requested axis at the requested point.

GetAbsPosition looks up the "当前轴绝对坐标" entry in Global.DIDictionary and builds a command string of the form "&GBA(" plus pointName. It then calls SendMessageAsync to the process image for plcData.Camp with only the literal "BDRemoteCommon:", so the command it just built is never used. It waits up to 3000 for a reply tagged "BFRemoteCommon:". The remote end receives an empty request, so whatever comes back, or the timeout, says nothing about the asked-for point. The command also ignores axisName, even though the method takes it. With several axes sharing point names, the query is ambiguous.

The fix has two parts. The command should include the axis before the point, as "&GBA(axisName,pointName". The send should then append that command to the "BDRemoteCommon:" prefix. I keep the format without a closing parenthesis, as the existing string has it. Whether the receiver expects one still needs a look. The TryGetValue result is still unchecked, and the send is still not awaited. A test should capture the outgoing message and pin the exact text "BDRemoteCommon:&GBA(X,P1" for axis X and point P1.